When a file header arrives, the receiver writes the file at its relative path joined onto the destination folder. A path such as "../dehors.txt" or an absolute path lands outside that folder. Such headers should be refused and reported as an error, and nothing should be written.

Today the receiver builds cheminCible with Path.Combine(_dossierDestination, entete.CheminRelatif), creates the parent directory and opens the file. Combine does not collapse "..", and it returns the second argument unchanged when that argument is rooted. So the sender decides where the file goes. My plan is to resolve the combined path with Path.GetFullPath, compute Path.GetRelativePath from the destination to that path, and throw InvalidDataException if the result is rooted, equals "..", or begins with ".." plus a separator. A rooted result can happen with a different drive. I check for ".." plus a separator, not any leading "..", so that a name like "..notes" is still accepted. A plain StartsWith test on the full paths would also accept a sibling folder such as "dest2", so I avoid it.

The throw happens before any directory is created. The test sends a FICHIER header with "../dehors.txt" and checks two things: no file appears beside the destination, and the Erreur event fires. That depends on TraiterMessage catching the exception and raising Erreur, which I still need to confirm.